The month view should behave like the other views of the scheduler. Its more button should lead to the whole day whose appointments did not all fit, not to the time of the first hidden appointment. When boxes grow to fit their content, raising the minimum appointment height should still leave proportionally fewer lines in a day cell. The test describing month-view placement should state these expectations.

The month view test today expects a day's more button to start at Day.AddDays(10).AddHours(8 + checks.Length). That appears to be the time of the first appointment left out of the cell. The test then doubles AppointmentMinHeight against MonthView.ViewInfo.RowHeight and expects half the checks to stay in the cell. WeekViewInfo.CalcLayoutCore is moving the month view onto the base preliminary and final passes, which the year view already takes. The month view's layout calculators then place the appointments. So two things in the test have to change. The more button's interval probably becomes the cell's day, so I expect Day.AddDays(10) as the start. I also no longer want to tie the minimum height to a view-level RowHeight, which may not mean the same thing under the new layout.

I base the threshold on what was actually laid out instead. I read the height of the "Check 0" box in week 1 and set the minimum to twice that. I also switch AppointmentAutoHeight on, because the comment now frames the minimum height as applying to boxes grown to their content. The assertion stays checks.Length / 2 held in cell 3 of the second container. Integer halving covers an odd count, and Held already counts what a cell holds. I still need to check that the more button sits inside weeks[1].Cells[3] under the new pass, and that RefreshLayout redoes the preliminary pass. CalcLayoutCore invalidates the preliminary result for MonthView, so it probably does. I will update the test's comment to match.